The generated `btp_IsAssignable` entry points call the marshaler with no exception handling, so a failure in a type check escapes straight to the native/Python caller. The other entry points guard against this. Type checks should behave the same way: report the error and return a failure code instead of letting the exception through.

Right now `btp_IsAssignable` for ColorAdjustType returns the `is` test on `GenericMarshaler.ToNotNullInstance(arg_0)` as 1 or 0, and nothing catches an exception. The other bouncers follow a pattern the code already uses. They catch `PyInterruptContextException` and return -1 without reporting, and they pass any other `Exception` to `ExchangeHost.ReportException` and return -1. I'll use that same shape here so callers see one error convention. I won't invent a new code. Returning 0 on failure would look like "not assignable" and hide the error.

This needs to happen in every generated wrapper. That includes the other imaging and printing types and the generic `IEnumerator<T>` variants that take a `VariantArg*`. Some of those have doc comments saying the method is unguarded, and those comments must go. A test should pin down four cases: a matching instance gives 1, a non-matching one gives 0, and a marshaler failure gives -1 with the exception reported, while an interrupt gives -1 without a report.